When the game moves to a new location, the new location is only set up during Main's next Update. By then the loaded location's own objects may already have run Start, or even their first Update, without Main having initialised it: no hint reset, no restored state, no current location assigned. The new location should be fully set up as soon as it has loaded, before any of its objects start, so that each location starts from a consistent state on every frame.

Today OpenLocation records the outgoing location in `leaving`, clears `scene` and `location`, and sets `loading`. Every Update then polls with FindObjectOfType<Scene>(), and once it finds a Scene that isn't `leaving`, it calls InitializeLocation. This polling is why `leaving` exists at all: the old Scene can still be found while the new one is loading. The bigger flaw is timing. Update order between Main and the new scene's objects isn't guaranteed, and polling happens a frame late at best. So the new location's objects may run Start or their first Update before InitializeLocation assigns `location`, `scene` and resets `hint`.

Unity's SceneManager.sceneLoaded fires after a scene's objects are Awake but before their Start. I'll subscribe in Main's startup, next to DontDestroyOnLoad. Main persists, so the handler stays valid for the whole run. In the handler, while `loading` is set, I call InitializeLocation with the Scene found. That makes `leaving` unnecessary, so it goes from the field, OpenLocation and InitializeLocation. Update keeps only its pause check and normal work. The LoadLocation doc comment needs updating too.

Edge cases need a look. If the old scene hasn't unloaded when sceneLoaded fires, FindObjectOfType could return the old Scene. That is fine if loading is single-mode, but I should check how OpenLocation loads. A scene with no Scene component would pass null to InitializeLocation. A test should confirm that a location's Start sees `location` already set and `hint` reset.